The enemy behaviour code is full of bare numbers: the Dr Weevil level-one fight moves through states 0 to 6, starts and checks conversations 1, 2 and 3 by index, and hard-codes speeds such as -0.0175, 0.4 and -0.07. One bullet call even passes a boss *state* constant where an object type belongs. This makes the boss script hard to read and easy to break when states, conversations or tuning values change. I want these values expressed by meaning. Gameplay, timing and invulnerability must stay exactly as they are.

Right now the level-one Dr Weevil update is a switch on m_Status with cases 0 through 6. Case 0 starts the mountain music and the looped jeep sound. Case 1 is the entrance, which stops at screen X 1050 and opens conversation 1. Case 2 is the bobbing and firing stage. Case 3 is the missile and shield stage, gated on conversation 2. Case 4 is the leave stage, gated on conversation 3. Case 5 flies off the right edge, and case 6 is the front-end idle. Nothing in the numbers says any of this. The only clue is the occasional comment. The damage handler also relies on the raw comparison m_Status >= 3 to make the boss ignore hits from the shield stage onward.

I'll name each state (WEEVIL_L1_START, WEEVIL_L1_ENTRANCE, WEEVIL_L1_MOVE_VERT, WEEVIL_L1_MISSILES, WEEVIL_L1_LEAVE, WEEVIL_L1_END, WEEVIL_FRONTEND). Each name has to keep its old value, 0 to 6. The ordering is load-bearing, because the invulnerability check becomes m_Status >= WEEVIL_L1_MISSILES. That check only means the same thing if LEAVE, END and FRONTEND still sort at or above MISSILES, as 4, 5 and 6 do today. I'm keeping the ordered comparison rather than listing states in a set. Rewriting the check would risk a quiet behaviour change, and the ordering is clearer once the names are there.

The conversation indices get the same treatment through SpeechManager.ConvName. The entries are Conv_L1_Weevil_Enter, Conv_L1_Weevil_Missiles and Conv_L1_Weevil_Leave, each cast to int at both the m_ConvEnded lookup and the StartConversation call. Those enum members must resolve to 1, 2 and 3, or the speech table must be ordered to match. I still need to check the enum definition for this, because a mismatch would start the wrong dialogue or gate the fight on the wrong flag.

The odd case is the firing code in stage two. It creates bullets with Enemy.WEEVIL_L2_END as the owner type. That is a level-two state constant being used as an object id, which only works if its number happens to equal the boss's object type. The correct meaning is Trigger.OBJ.DRWEEVIL. I'll confirm the two values coincide, which is probably why this has worked so far. If they do, the swap keeps behaviour the same; if they don't, the bullet owner changes, so I must check before committing to it. A sibling file has a similar misuse, passing WEEVIL_L2_END to SoundManager.Play where ExplodeSound is meant. That is being fixed alongside, together with other numeric sound, object and flash ids.

For velocities I'm adding separate names rather than sharing one. BLIMP_VELX stands for the blimp's -0.0175 drift. WMISSILE_MAXVEL is the 0.4 target speed the missile lerps toward. PBALL_VEL is the pinball's 0.4, used both at start and after renormalising on bounce. DRWEEVIL2_VELX is -0.07. The missile and pinball happen to share 0.4, and Dr Weevil 2 shares -0.07 with the shark in the other file. These are unrelated tuning values, though, and merging them would couple changes that should stay independent. Health values like 400-1 and 59 and the bob amplitude I'm leaving alone for now. The blimp comment explains the 399 deliberately, and widening the scope adds risk.

A test should pin down that every new constant equals its old literal. It should drive a Weevil through the states and check the same transitions: entrance stops below X 1050, health under 30 moves it to the missile stage, and the missile count reaching NUM_MISSILES moves it to leave. It should also check that the same conversations start and that damage is refused at states 3 and above but taken at 2. Finally, it should confirm that a stage-two bullet carries the DRWEEVIL owner type.